An alias-qualified type name such as `global::Foo` can be read from a parsed tree, but it cannot be built or edited in code. Its qualifier, identifier and generic dimension specifier can only be read. A node created from scratch also has no `::` token, so it cannot print correctly. Code generators need to construct and modify these names the same way as other name and member-access nodes.

Today this alias-qualified type name node exposes `GenericDimensionSpecifier`, `Qualifier` and `Identifier` as getters only. The text properties come from `GetTokenText` on `qualifierToken` and `identifierToken`, and `Identifier` returns null when there is no token. I am adding setters that follow the pattern used in the sibling nodes I am touching, such as the qualified name and the member-access nodes. The child node setter goes through `SetNode`, so parenting is handled. The string setters build a fresh `App.Tokens.TypedToken` of type `Identifier` carrying the value and swap it in through `SetToken`. I am not exposing raw token setters, because the other nodes keep tokens internal and build them from plain strings.

The second part is the double colon. A node created in code has no `doubleColonToken`, so I override `ResetState` to give it a constructed `DoubleColon` token. This matches the dot and keyword tokens the sibling nodes set up there. I keep the `MethodImpl(NoInlining)` attribute used on the neighbouring members. Assigning null to `Identifier` or `Qualifier` still creates a token holding null. Whether `SetToken` handles that case probably needs a look.

Tests should cover these points:
- Build the node in code, set the qualifier, identifier and specifier, and check the properties read back.
- Check that the printed text contains `::`.
- Check that the assigned specifier's parent is the node.